The visual table component no longer compiles. Its methods use the title panel, title label, selection, reduced, moving and border-drag state, the height, the two selection colours and the three event callbacks, but the class does not declare them. The rounding call in the font-rescale code also no longer resolves. The component needs to build again and behave exactly as before.

TmrVisuelTable's methods work with FPanTable and FLabTitre. The font-rescale code, for example, sets FPanTable.Constraints.MinHeight from FLabTitre.Height and the bevel width, then scales MinWidth by Rapport. The class body has no declarations for these members or for the rest of the state listed in the task. I'll declare all of them at the top of the class as protected internal, the same pattern I'm using in TmrChamp and the new TmrFusion, so other units in the assembly can still reach them. The delegate types TToutDeselectionner, TDeselectionnerJointureList and TIsModified need a check that they resolve from this namespace.

The bare Math.Round no longer resolves. Probably another Math is in scope and shadows System.Math. I'll write System.Math.Round at that one call rather than add a using alias. That keeps the fix local, and the mrChamp progress callback gets the same treatment.

Behaviour must not change. A test should pin the rescale results given in the comment: MinWidth 80 with sizes 8 to 10 gives 100, and 85 with ratio 1.5 gives 128, since the default midpoint rounding goes to even. It should also confirm that MinHeight still follows the label height plus four bevel widths.